The battle damage and chest-opening code in this `gameSystem` partial class does not compile. It reads a boss voice start table that no part of the class declares. It calls the player and enemy animation request helpers through the type name as if they were static. It reaches the screen horizontal offset through `this`. Sibling partial files have the same kind of breakage. I want this file to build cleanly against the rest of the class, with no change to how damage reactions, boss voices or the chest sequence behave. The battle code cannot run at all until it builds.

Today `dam_draw` handles hit reactions. For a player whose animation type is 6 it requests animation 7. Otherwise it requests animation 4 and queues a small backward move. For an enemy it requests animation 6. If a boss voice is set up, meaning `btl_voi_boss_idx` is not -1 and either `btl_voi_boss_no` is -1 or the enemy number matches it, it picks a voice from `btl_boss_voi_start_tbl[2, btl_voi_boss_idx]` plus `btl_voi_road_idx2` plus `srnd(app) % 3`. `hako_break_chk` opens a chest-type enemy. That applies when the fighter is an enemy, the monster has data bit 256 set, `takara_op_end` is false, and the enemy number is 144 or higher. It drives enemy slot 5 and the hit enemy to animation 7 and starts the alpha fade. At the end of `dam_draw`, `set_draw_ofs` resets the draw offset from `screen_ofx`.

Three compile errors block this file. `btl_boss_voi_start_tbl` is used as `this.btl_boss_voi_start_tbl` with two indices, but nothing declares it. `btl_animation_req` and `btl_emy_animation_req` are called as `gameSystem.X(...)`. That only works for static methods, and these are probably instance members, since other helpers in the class are called through `this`. `screen_ofx` is read as `this.screen_ofx`, which fails if it is static or const. The sibling files now refer to `screen_ofx` and `screen_width` without qualifying them, which points the same way.

My fix is to declare `btl_boss_voi_start_tbl` as an instance `int[,]` at the top of the class body here. The two-index access requires a rectangular array, and a jagged one would not fit. I'll switch the five animation-request calls to `this.` and drop the `this.` on `screen_ofx`. The other way around would be to make the animation helpers static. I reject that, because they probably touch per-instance battle state, and making them static would spread changes through the whole class instead of fixing the callers. For the same reason I keep the table an instance field instead of a static one, matching how it is read.

One edge case matters. A bare field declaration leaves the table null. The boss voice branch only runs when `btl_voi_boss_idx` is not -1, but at that point the table must already be filled. I still need to check where it gets populated, probably wherever the other battle tables are loaded. If nothing assigns it, a boss hit will throw rather than play a voice. The index sum `+ srnd(app) % 3` also assumes three consecutive voices per boss, and I'm not changing that.

Elsewhere in the same partial class, other files need matching work. Fields such as `item_dat_tbl`, the help tables, the effect request buffers and the chest name tables need declarations. Call sites that qualified static members with `this.` need that dropped, and some draw helpers need the `GameLib` argument passed explicitly. The build only goes green once all of those agree on which members are static and which are instance. So I should check that no two partial files declare the same field.

For tests, the first check is simply that the project compiles. After that I'd pin the behaviour down. A player hit with animation type 6 should request animation 7, and any other type should request 4 along with the move. An enemy hit should request animation 6. With a boss voice configured and the table filled, the voice index should fall within the three entries after the table value plus `btl_voi_road_idx2`. A qualifying chest should request animation 7 on slot 5 and on the hit enemy, and the draw offset after `dam_draw` should still equal `screen_ofx`.